The search results list no longer builds now that turning a hex string into a colour gives the colour itself rather than an optional one. Hits without an icon should still show the plain #EFEFF4 placeholder swatch at the usual 32dp size.

In SearchDataAdapter, each hit's IconUrl is checked. A non-blank URL goes to Glide.With(imageView).Load(url). A blank one loads a ColorDrawable built from "#EFEFF4".HexAsColor()!.Value. Either way the image is then overridden to 32.Dp().Px and put into imageView. The null-forgiving operator and .Value only make sense while HexAsColor returns a nullable. Its return type is probably becoming a plain colour, so .Value stops compiling. The fix is to hand the helper's result straight to ColorDrawable.

I could keep a nullable path with a fallback colour instead. But the literal is fixed and valid, so a fallback would never run and would only add noise. How the helper now treats a bad hex string still needs a look. So does every other caller that uses .Value, ?? or ! on HexAsColor, since each needs the same update.

A test should check three things. A hit with a blank IconUrl gets a ColorDrawable of #EFEFF4. A non-blank URL is loaded as given. Both are sized at 32dp.